Order requests build their JSON bodies by pasting caller text straight between quotes. An orderId, symbol or comment that contains a double quote, a backslash or a control character therefore produces malformed JSON, and the order call fails. Such text should be sent as a proper JSON string so that it round-trips unchanged.

In this file, three request methods each build a small body of the form {"orderId":"…"} by string concatenation. orderId is dropped in raw. A comment above the first one already admits that a quote or backslash would break the JSON. The same pattern shows up in the other order builders for symbol and comment. I could switch everything to a JSON serializer, but these bodies are hand-assembled field by field, with odd spacing and conditional blocks. Rewriting them all is a bigger change than the problem calls for. Instead I'll put one small escape helper in ClassKabucomN, internal static so the other classes in the assembly can reach it. It backslash-escapes the quote and the backslash, writes any character below 0x20 as a \u escape, and returns an empty string for null. Everything else, including non-ASCII such as Japanese comments, passes through unchanged.

In this file I'll wrap orderId with the helper in all three bodies and update the stale comment to match. These bodies carry no other field. exchange still goes in unescaped in several other builders, and probably needs a look later. A test should send a comment that holds embedded quotes and a backslash, then read the order back from the order list and assert that the comment comes back identical.